TranslationNodeSourceId's ToString depends on F#'s printf machinery with the "%+A" format to render itself. That path is heavy, goes through reflection, and ties a plain C# struct to the F# runtime. ToString should give a readable, stable description of every field without needing FSharp.Core.

Right now ToString builds a PrintfFormat typed over FSharpFunc<TranslationNodeSourceId, string>, Unit, string, string and TranslationNodeSourceId. It hands that to ExtraTopLevelOperators.PrintFormatToString with "%+A" and invokes the result on this. So a C# readonly struct routes every diagnostic print through F#'s structural formatter. That formatter probably walks the value by reflection. It is slow, awkward to read, and keeps a FSharp.Core dependency alive in this code. I'll replace it with an interpolated string in a record-like shape: TranslationNodeSourceId { Kind = …, Name = …, … }. It lists Kind, Name, CanonicalName, Hashed, TranslationKey, DebugTranslationKey and TryObjectReference, and the braces are escaped as {{ and }}.

I'm choosing an explicit string over another reflection-based formatter so the output is predictable. The format will differ from %+A. Each member is rendered by its own ToString, so a null string shows as empty and nested values print however they format themselves. Tests or logs that matched the old text need a look. Afterwards I should check whether the F# usings are still needed anywhere else in the file. A test should pin the exact string for a known instance, including one with null or empty fields.